The test class for the smaller parts keeps its own private helper that counts how many times a given line was logged to `Engine.said`. An identical helper already lives in the round tests. Two copies of the same check can drift apart, and a fix to one can miss the other. The sound assertions in the parts tests should count logged lines through one shared definition, the same one the round tests use, so that both suites judge "heard N times" the same way. What the tests verify should not change.

`PartsTests` has a private static `Count(string line)` that returns how many entries of `Engine.said` equal the line. `RoundTests` declares a private `Count` with exactly the same body. The sound tests in `PartsTests` rely on it throughout: the jump sound, the looping `a2` music, the repeated `a11` loop, the throttled `ex` and `hit0` effects, and the `bell` and `boom` effects from `SoundEffects()`. Each of these asserts an exact count, so any difference in how the two helpers match lines would quietly give the two suites different meanings.

I'll keep the single helper in `RoundTests` and raise it from private to `internal`. Both classes are in the same test assembly, so internal is enough, and the helper does not become public API. The other way round would be a new static helper class holding `Count`, and probably `Heard` and `Effects` too. That is the tidier end state, but it means moving more than this duplication needs. `Heard` and `Effects` are only used inside `RoundTests` as far as I know, so I'll leave them where they are.

In `PartsTests` I delete the local `Count` and change every call to `RoundTests.Count(...)`. I must not miss a call site: once the local method is gone, an unqualified `Count("...")` in the class body would either fail to compile or, inside a lambda over a collection, might resolve to LINQ's `Count` in an unexpected way. I'll check the whole class for leftovers. Since the matching stays exact string equality over `Engine.said`, the expected values (1, 2, 3, and the 0 for the throttled `bell`) keep their meaning.

No new test is required, because behaviour does not change. The existing assertions are the pin: they should pass with the same numbers as before. The `PlayEffect("bell", 0.5f)` check expecting zero matters most here, since it proves that a shared throttle suppresses the second name. Any drift in the helper would show there first.